Check box fields are out of step with the rest of the forms layer. An appearance assigned through one of the check box appearance properties is stored on the active widget but is never told which widget owns it. Preparing appearances or importing data then has no way to reach the widget, its page or its document. Preparing appearances also paints each box form onto the document canvas, which it should not do. XFDF import writes the imported state onto the form object rather than the widget. Check boxes should prepare, clone, import and save the same way the other field types now do.

Right now the four check box appearance setters get the active widget from `kids(Me.activeAnnotationIndex)`. Each calls `CheckFont` on the incoming appearance and stores it in `annot.Appearances(2)` through `Appearances(5)`. The appearance never gets a link back to `annot`. Everything later in this field reaches outward through that link: the page rotation check in the appearance code, the document lookup in appearance preparation, and the widget-level import in the FDF path. With a replaced appearance those paths have nothing to follow. The fix is to assign `Value.WidgetAnnotation = annot` in each setter before storing the value. That way every appearance that goes in through these properties knows its owner.

The shared form classes have moved to new names, and this file has to follow them. The signature field now uses `WidgetAnnotation`, `FormXObject` and `WidgetAnnotation.Page.Document`. The drop-down field now uses `Clone` and two `Import` overloads, one taking `FDFField` and one taking `XFDFField`. So here `GetClone` becomes `Clone`, `SetDefaultAppearance` becomes `PrepareAppearances`, and `SynchronizeWithFdf` and `SynchronizeWithXfdf` become `Import` overloads. The base calls become `MyBase.Import`. For the widget step, I call `Import` on `WidgetAnnotation` rather than on the appearance, as the drop-down field does. Appearance references change from `Widget` to `WidgetAnnotation`, and from `BoxXObject` to `FormXObject`.

The appearance preparation loop needs more than renaming. It currently sizes the box form, calls `SetAppearance`, then draws that form onto `Widget.Document.Canvas` and caches the font there. Putting the box form on the document canvas mixes a widget's appearance stream into content it does not belong to. I am dropping that draw step. The form is still sized from the appearance before `SetAppearance` runs. The font is now cached on the appearance's own `f.Canvas`, which is where the text operators that reference it are written. The document is taken from `WidgetAnnotation.Page.Document`, matching the signature field. This depends on every appearance having its widget set, which is another reason the setter fix comes first. Appearances created any other way still need a look to confirm they get the link too.

In the XFDF import, the loop over widgets compares `CheckedNormalAppearance.ExportValue` with the incoming value. It then writes either that value or `OFF_STATE` into `BoxXObject.ExportValue`. That state belongs on the widget, so the writes go to `WidgetAnnotation.Value`. The branching stays as it is: match sets the value, otherwise `OFF_STATE` only when `Me.Checked`. The active index is still saved and restored around the loop. The FDF path keeps its order: value first, then the base import, then the widget import on the active appearance only.

The custom keys output currently writes `/V` and `/DV` through `pdf4net.PDFTextUtility.EncodeName`. I am switching to `Util.PDFUtil.ToPDFString` so this uses the same helper the rest of the layer now uses. I should check that it gives a valid name body after the leading slash for export values with spaces or delimiters. If it does not, this is where a bad `/V` would come from.

Tests should cover these cases:
- Assigning each of the four appearances and confirming that `WidgetAnnotation` points to the active widget.
- Preparing appearances on a field with a replaced appearance, confirming it finds the document without failing and does not add a form draw to the page canvas.
- Checking that the `ZapfDingbats` substitution for `Symbol` fonts still happens.
- XFDF import across several widgets, confirming that only matching widgets take the value and the others take `OFF_STATE` when checked.
- An FDF round trip with an export value containing special characters, confirming that `/V` and `/DV` come out correctly.